The EAP-to-TAP wrapper in the e-health UI sometimes returns tasks that never finish. If the client raises its completed event before the start call has returned the request id, for example synchronously or very quickly on another thread, the completion is dropped and the awaiting screen hangs. If the result selector throws, the exception escapes the event handler and the task also stays pending. The shared pending-request tables are used from several threads without any guarding. Every wrapped call, queueable or not, should finish exactly once, with its result, cancellation or error, however the completion is timed.

Today both EhCallAsync and the queueable variant work the same way. They attach a handler, call clientCall, and only after it returns a Guid do they create the TaskCompletionSource and store it in a static dictionary (_ehTasks or _ehQueueableTasks). The handler looks up e.MessageId. If the id is missing it returns. Otherwise it sets the result, cancellation or exception, then removes the entry and detaches itself in a finally. The summary says access is expected from one thread, and nothing is locked.

There are three ways to lose a task. First, a completion that fires before the dictionary entry exists, whether inside clientCall or on a worker thread before the store happens, finds nothing, and the task is never completed. Second, completions arrive on other threads, so the plain Dictionary is read and written concurrently with the start path and with other requests of the same TResult, which share the same static table. Third, if resultSelector throws, only the cleanup in finally runs. The exception leaves the event handler and tcs is never set.

The fix I want is to create tcs before starting the call and to add one static _sync object per TResult that guards every dictionary access. The race itself I close with a per-call registered flag and a small list of early completions. While registered is false, the handler only queues the event args under the lock. After clientCall returns, I store tcs, set registered and search the list for the returned id, all in the same lock, and then complete from that stored args outside the lock. I considered registering under a placeholder key and re-keying it afterwards, but the id is only known once clientCall returns, so buffering is the simplest correct way. Running the completion itself under the lock would call user code (resultSelector, continuations, removeEventHandler) while holding it, so I only take and remove the entry inside the lock and set the result outside.

That take-and-remove under the lock also ensures at most one caller wins for a given id, even if the early path and a late duplicate race. I still switch to TrySetResult, TrySetCanceled and TrySetException so a stray second completion cannot throw. A catch around the result step turns a selector failure into a faulted task. Error still takes precedence over Cancelled in EhCallAsync. The queueable variant keeps handing over the whole args, so HasError is still the consumer's to inspect, and it has no selector to guard.

Edge cases are as follows. Completions for ids not in the table still return early, and the handler stays attached, because it only detaches in the finally after it finds an entry in the shared table. Early completions for other ids sit in this call's local list and are dropped with it. Another call's handler deals with those. The handler is detached on the early path too, since it runs through the same completion routine. Callers are being adjusted alongside to pass explicit type arguments and a two-argument handler, and their null handling probably still needs a look.

Tests should cover several cases. A clientCall that raises its completion synchronously before returning its id must still produce a completed task. A completion raised from another thread concurrently with the start must do the same. A throwing selector must yield a faulted task carrying that exception. An error with Cancelled also set must fault rather than cancel. The queueable variant must return error args as a result. Unrelated ids must leave the task pending and the handler attached.